This UI form still imports the framework, event-source and markets namespaces under the Zenlelin prefix. Those libraries are being published under the Wingjoy prefix instead. The file has to reference the new namespace names so the hot-fix UI assembly compiles against the renamed libraries.

Right now the file's using block pulls in four Zenlelin namespaces: Zenlelin.Framework.Runtime.Core, Zenlelin.Framework.Runtime.UI, ZenlelinEventSource.Runtime.API, Zenlelin.Framework.Runtime. It also pulls in ZenlelinMarkets.Runtime.Service. The framework, event-source and markets packages are moving to the Wingjoy prefix, and many other HotFixUIForm files are being switched the same way. The namespace paths below the prefix appear to stay the same, so each import becomes a straight prefix swap to Wingjoy.Framework.Runtime.Core, WingjoyEventSource.Runtime.API, WingjoyMarkets.Runtime.Service, and so on. I keep the using order and the other imports as they are. I prefer this to aliasing the old names, which would keep Zenlelin around.

The file body may still name Zenlelin-prefixed types directly. Elsewhere, ZenlelinEventCache becomes WingjoyEventCache, so I still need to search the rest of this file for those. Static imports and alias directives in other files need the same treatment. The test that matters is a clean build of the hot-fix assembly with no Zenlelin references left anywhere.